When the camera reads a plate that is not real, such as a placeholder "no plate" reading, the parking service still handles it like a vehicle, so it may go on to interval checks, records and gate logic. Also, the live channel panels never show the car that was just detected. The body of setCurrCarToChannelList is empty, so nothing is displayed. Operators need ignored plates dropped early, and each channel's card should show the current plate, colour, image and status message.

Right now Start logs the detected plate and then goes straight to recordService.isLastSaveCar. Every reading goes down the full path, including ones that should be ignored. CarNoService has an is_no_carNos check, so I resolve that service from the host the same way blackListService is resolved. I call the check right after the log line and return early. Putting it after the log keeps a trace of ignored readings. Putting it before the interval check means ignored plates never reach recordService at all. What counts as a "no plate" value is up to is_no_carNos, and that still needs a look.

setCurrCarToChannelList is empty, so callers that pass a msg get no UI update. I will fill it in. Each of mainVM.parkChannelList1 through parkChannelList4 may be null, so I skip nulls. For every ParkChannel whose ocr_ip equals ocr.ip, I set car_no, car_no_color, img_path and state_curr. Start is probably called from the camera callback thread, so I marshal the update through Application.Current.Dispatcher.BeginInvoke. The collections are bound to the UI, and BeginInvoke does not block the OCR thread. I loop over all four lists instead of guessing which one holds a given IP, because the same camera could appear in more than one. A test should check that an ignored plate returns before any record lookup, and that only channels with a matching ocr_ip change while null lists are tolerated.